The installer's logger takes the whole install down in the very situations where logging is supposed to help. If the Syravex SDK log client cannot be built, for example because Syravex.SDK.dll is missing while /USEVRNTSDK=true, every log call fails with a NullReferenceException. If the log folder cannot be created, shutdown fails too. The default instance also opens Summary.log twice, and switching to a custom instance leaves the old file open. Critical messages written to Summary.log also leave out the exception itself. The install should finish and log what it can, to the file alone or to nowhere, instead of crashing.

LoggerWrap keeps one static StreamWriter for Summary.log and a per-instance LogClient from the SDK. The static message methods (CriticalMsg, InformationalMsg, NoncriticalMsg, VerboseMsg) first check Instance.UseSyravexSDK and then read Instance.client.print or client.printException. When the LogClient constructor throws, client stays null. The existing comment says so, but the code dereferences it anyway. The first log call after a failed SDK load therefore throws NullReferenceException, and it usually runs right after the "Error occured while logger initialization..." line has gone to the file.

The simplest fix that matches the existing file-side guard is a null-conditional on client in each of those conditions. With that, a missing client just means the SDK branch is skipped and the file branch still runs. I could instead flip UseSyravexSDK to false when construction fails. But that changes what the instance reports about its configuration, and the caller asked for the SDK. Checking client at the point of use is local and obviously correct. Inside the if, the plain client access is fine because the condition already proved it non-null.

Dispose has the same problem with the writer. When the log folder cannot be created, writer is never assigned, and Dispose calls WriteLine, Flush and Close on null. All three need the null-conditional. The message methods already check writer and writer.BaseStream, so they need no change.

The private parameterless constructor chains to the two-argument one and then calls Initialize again. The two-argument constructor already calls it, so the second File.CreateText opens Summary.log a second time while the first writer is still held. At best that leaks a handle and probably truncates the file. At worst the open fails. The right fix is to drop the extra call rather than guard Initialize with a flag, since the chain already does the work. CustomInstance has a related leak: it builds a new instance, which reassigns the static writer, without closing the old one. Closing the current writer first, null-safely, handles that. It still bypasses syncRoot, so the doc comment should keep the "call before other threads" note and mention the close. I should check that Initialize always reassigns writer, even when folder creation fails. Otherwise a closed writer could stay behind and Dispose would then hit it.

While in CriticalMsg(Exception, string), I notice the file line records only the message, while the SDK path gets the exception. Now that the file may be the only sink, it should include the exception text too.

Tests should pin down both failure modes end to end. In the first, Syravex.SDK.dll is deleted from the deployment's bin folder and the tool runs with /USEVRNTSDK=true. The exit code should be 0, and Summary.log should contain both the initialization-error line and "Install of NoSdkDb finished.". That proves logging kept working after the client failed. In the second, the data dir path is replaced with a plain file so the log folder cannot be created. The run should still exit 0 and install the version. The existing SDK-present case should keep its output assertions, and the test name should reflect the wider coverage.